Several things on the subject allocation screen behave badly. When the overall-ranking legend is right-aligned, its entries come out in reverse order instead of simply moving to the right. The hide-subject-list button does not always hide and show together with the subject table. The split between the student list and the right-hand panels is uneven. Worst, after filtering students by subject, the grid quietly selects the first row and the details panel stays open, so it looks as if one student is chosen. A run should cover every student shown until the user clicks one.

Right now ShowMainLegendOverallRankingAlightLeft sets FlowDirection to RightToLeft to push the legend right. That reverses the order of the legend items, so right-aligned it reads backwards. I want the panel itself to move, not its contents, so I switch it to setting Anchor to Left or Right. That only works if the panel is no longer docked to fill its cell, so the designer drops Dock = Fill on pnlMainTBLegendOverallRanking. Alongside this I set WrapContents to false on a couple of flow panels, and I stack the satisfaction-rate panel under the settings in tableLayoutPanel5, so nothing wraps oddly in the narrower column.

btnHideSubjectList is toggled only in ShowSubjectListPanel. Any caller that goes straight to ShowSubjectTablePanel leaves the button out of step with borderDgvSubjectGroup. I move the toggle into ShowSubjectTablePanel, and ShowSubjectListPanel still reaches it through its call. AdjustMainTableColumnWidth now splits 50/50 instead of 55/45. I also drop tableLayoutPanel1.Visible = rightShown. Column 1 already collapses to 0 when nothing on the right is shown, so hiding the whole panel is redundant. It probably also fights with the row-height toggling that the other Show methods do, so I let the column width do the job.

The main fix is in dgvAllStudents_FilterStringChanged. Changing RowFilter makes the grid select its first row on its own, and nothing clears that. I call dgvAllStudents.ClearDefaultSelection() after the filter is applied, then ShowSubjectAllocationDetailsPanel(false), so no student is chosen and no stale details stay up until the user clicks. I still need to check what ClearDefaultSelection does when the filtered view is empty, and that the run code treats an empty selection as every visible student. Tests should check that after any filter change the selection is empty and the details panel is hidden. They should also check that the hide button's visibility follows the subject table. Finally, the legend keeps its item order when it is anchored right.